Many thin wrapper methods in the EEMess form-handling class take a result from the data-access object oFdc, store it in a throwaway local such as dt, rc, rs or ret, and return it on the next line. Examples are ReadData, SearchData, InsertMasterData, UpdateMasterData and DeleteMasterData. GetAuthList does the same with its auth object. These locals add noise and make simple pass-throughs look like they do more than they do. I want these methods to return the delegated result directly, with the same behavior, signatures and argument order, so the wrappers read as plain forwarding.

Each of these public methods forwards to a method on oFdc and hands back what it gets. GetOutHistData, ReadData, ReadDataId, SearchData, ReadDataCom and ReadDataComAll return a DataTable or DataSet. InsertMasterData, UpdateMasterDataBatch, UpdateMasterData, UpdateDataTable and DeleteMasterData return a bool. Every one of them puts the call's result into a local with a short name and returns that local on the very next line. Nothing is done with the value in between: no null check, no logging, no transformation. So the local is pure ceremony. The same pattern appears in GetAuthList in another file of the same namespace, where the result of auth.GetAuthList() goes through a DataTable local before being returned.

The need here is readability, not a bug. When I scan a wrapper layer, a one-line return makes it obvious that the method is a pass-through. The temporaries hint that something might happen to the value, and that hint is wrong. The varied names add small inconsistencies. A reader has to check each pair of lines to confirm the variable isn't used again.

My approach is to fold each assignment into the return statement itself. I considered going further. I could make these expression-bodied members, or question whether the wrapper layer should exist at all. Expression bodies depend on the language version the project targets, which I'd need to confirm, and they change the method shape more than needed. Removing the wrappers would touch every caller. Inlining the local is the smallest change that removes the noise.

The one thing I must be careful about is the order of arguments. Several of these wrappers reorder parameters when calling oFdc. ReadData passes stat, code, formid, Auth to ReadDataCode, although its own parameter order is formid, code, stat, Auth. ReadDataId passes id before formid. UpdateMasterDataBatch and UpdateDataTable pass Auth before Ucode, while InsertMasterData, UpdateMasterData and SearchData keep Auth last. Some inject the instance field _Id, and SearchData uses resDef.Id. I'll copy each call expression exactly as it stands rather than "tidying" the argument order. Those orders match the callee signatures, and changing them would silently alter behavior. UpdateDataTable forwards a params array named code, which stays as is.

Nothing else needs to change. Return types, method names, XML doc comments and signatures stay identical, so callers are unaffected. There are a few other methods in this class, for example the one that builds the update table. Any that do more than forward a value I'll leave alone. GetAuthList gets the same treatment so the two files stay consistent. Its local AuthDac construction remains, since that object is actually needed.

For testing, this is a behavior-preserving refactor, so the existing tests around these wrappers should pass unchanged. If there is coverage, it should pin down that each wrapper forwards arguments in the same positions as before and returns the callee's result untouched. That includes false results from the bool methods and null or empty DataSets from the read methods. A mock or fake of the data-access object that records its arguments would catch any accidental reordering, which is the only realistic way this change could go wrong.